On Linux and macOS (libgdiplus), drawing the network diagram in the project window can fail. Graphics objects are never disposed explicitly, so a finalizer later deletes a Graphics whose bitmap is already gone, and libgdiplus errors. Drawing should run without these failures on every platform, and resources should be released cleanly.

The drawing routine runs two passes. Each pass disposes the previous bmpNetwork and makes a new bitmap, and draws through g. Then a slide bitmap the size of picNetwork is made and g is reassigned from it, so the old Graphics is just dropped. The Graphics tied to the earlier bitmaps stay alive until the finalizer collects them. By then their bitmap is already disposed. Windows GDI+ tolerates that, but libgdiplus fails when a Graphics is deleted after its image. So the fix is ordering: every Graphics has to be disposed before the bitmap it was created on.

In the loop, I dispose g, if it is non-null, just before bmpNetwork.Dispose(). That covers the first pass, where g may still be Nothing. Before reassigning g to the slide bitmap I dispose the current one. After DrawImage onto slideBitmap I dispose g as well, because slideBitmap is handed to picNetwork.Image and may be replaced or disposed elsewhere later. Other places that swap picNetwork.Image or bmpNetwork probably need the same check. A test would redraw repeatedly under libgdiplus, forcing GC and finalizers between redraws, and assert no exception.